Several event handlers across the game scripts still use placeholder parameter names such as obj, arg1 and arg2. Readers can't tell what a handler receives without looking up the event's signature. The parameters should have descriptive names, and behaviour should not change.

In PelletMaker, HandleOnPerished takes a Pellet called obj. HandleOnEaten takes a Pellet and a SnakeController called arg1 and arg2. Both only remove the pellet from the pellets list if it is there. Those names look like whatever a signature template supplied. They hide that the second argument of HandleOnEaten is the snake that ate the pellet. I'm renaming them to pellet and eatenBy, and the bodies stay the same. The same cleanup applies in the other handlers: snake for SnakeController arguments, levelID for the level-ID argument of the level-load handlers, level for LengthKeeper's Level argument (SnakeGenerator keeps lvl), and cell for the cell in TouchMarker's handler.

Renaming parameters doesn't change how the handlers subscribe to or unsubscribe from events. C# delegate matching depends only on the types, not the names. No caller passes these arguments by name, because the events invoke them positionally. So nothing else needs to change, and no new test is warranted beyond the existing code still compiling and behaving as before.